The project no longer builds because the Server_Tags class in MelleTia.Modals is now declared twice. I want a single definition, so the chat's message kinds, state words and node names keep coming from one place and the build works again.

This file declares Server_Tags. Its is_pdf, is_image, is_text, is_private_i and active_message members read entries from StringTable.GetString2, and liveconcharsa and is_writing are plain literals. APIURL.concharsa simply returns Server_Tags.active_message. Another declaration of Server_Tags in the same namespace probably exists elsewhere in the project, and two declarations of one type cannot compile. The copy here is the one to drop. Its own summary says the other senders and readers of the chat read these same entries, so the shared definition should stay. Renaming this copy would only create a second set of tags that could drift apart.

Before deleting it, I still need to check that the remaining declaration has every member this copy had, with the same table indices and literal values. Otherwise callers of names like liveconcharsa or is_writing would break or quietly change. Once the class is gone, this file has no use for the Support import, so I drop it. I also give APIURL a short summary, since it now stands alone here. APIURL.concharsa keeps pointing at Server_Tags.active_message. A test should check that the project compiles and that concharsa still equals active_message.